An interrupted write can leave the Apple orders file present but empty. Nothing currently guarantees how the order recoverer treats that file. It should read such a file as holding no orders, without failing. A later purchase must still be saved to it and read back on the next start, so that an unfinished Apple order is not lost.

I want a test that pins this behaviour down. `AppleOrderRecoverer` keeps its path in a private static field, `filePath`. I read that field through reflection instead of copying the path into the test, so the test always uses the real location. The directory may not exist on a fresh run, so I create it before writing an empty file there. Then I null `orderList` so `Synchronize` has to load from disk. It should return false for the empty file, meaning nothing was recovered, rather than throwing.

The second half covers the rewrite. I call `AddOrder` with the persist flag set for an order tied to `fixture.Account.UserId`. Then I null `orderList` again and call `Synchronize`. It should now return true, and the list should hold exactly that one order, `ios-empty-file`. That shows the empty file did not block later writes. Cleanup in `finally` uses `ClearOrders(true, true)` so the file and list do not leak into other tests. I only add the test here. Whether the current loading code already handles an empty file still needs a look once the test runs.